The PerformanceReport partial class is split across several files, and each file checks the back-end database with a different enum: BackEndDB.MS_Access and MS_SQL here, and DatabaseType, DataBase and enuBackEndDB in the others. Each file also has its own name for the "is this disk instance already recorded" check and the step that writes the finished summary table. Some files even redeclare the same public properties. As a result, the class does not build cleanly as one type. It is also hard to maintain. The daily summary report should behave exactly as it does now, and all the partial files should agree on one shared vocabulary for these concerns.

Right now this daily-summary routine branches on ADConnectionManager.BackEndDatabase, comparing it to BackEndDB.MS_Access and BackEndDB.MS_SQL. For Access it resolves the table through GetMonitorTableName and sets _collectorPath from GetListFilePath. For SQL Server it uses GetMonitorTableFullName. It then builds query strings for each back end: Access uses #-delimited dates, and SQL uses quoted date strings. It collects distinct hard-disk names, and for each one it calls FindItem to decide whether to add a CounterInstance. It averages each counter over the collected date windows, and at the end it hands dataTblFullDsrc to DataGridFill.

The problem is that PerformanceReport is a partial class, and its sibling files each grew their own copies of the same ideas. One compares against DatabaseType.SuiteDatabase and SQLDatabase, another against DataBase.MSAccess and MSSQL, and another against enuBackEndDB.Access and SQL. The duplicate-instance check is FindItem here, uKSFD in one place and IsAvgs in another. Several files also declare Valuelist, HostName, VMName, Counters, CounterInstance and TaskName again. Because these are parts of one type, the repeated members clash, and the mixed enum names only work if each alias happens to match whatever type BackEndDatabase really returns. This is fragile at best. I am aligning every partial file on Enumeration.BackEndDB, with Access and MsSql as the members, and on a single helper called checkInstanceNameDuplication. In this file that means swapping each BackEndDB.MS_Access for Enumeration.BackEndDB.Access and each MS_SQL for Enumeration.BackEndDB.MsSql. FindItem becomes checkInstanceNameDuplication with the same three arguments, and DataGridFill becomes FillDataTableInDB with the same arguments.

I could instead keep the local enums and add conversion shims. That would leave four names for the same concept and would still need the duplicate properties removed. One shared enum and one helper name is simpler, and the other files are moving the same way. I am deliberately not touching the SQL strings, the date formats or the control flow. The goal is a rename that keeps behaviour the same, not a rewrite of the queries.

The mapping has to be exact. Access must go to the Access branch, which is the only one that sets _collectorPath, and MS_SQL must go to MsSql. If the two were swapped, SQL Server installs would build Jet-style #date# literals and read from the wrong table name. The code has no Else branch, so any third enum value still leaves strQuery empty, just as it does today. I am keeping that as it is. I also need to confirm that checkInstanceNameDuplication keeps FindItem's meaning, returning True when the instance is already present, because the call sits behind Not. Likewise, FillDataTableInDB must persist the table the way DataGridFill did, using _connectionString and str_VirtHostName. Both probably live in a shared base or another partial file, and I still need to check that.

Beyond this file, the enum has to exist as Enumeration.BackEndDB with Access and MsSql members, and BackEndDatabase has to be typed as it. The helper and fill method need a single definition each, and the old enum types and method names should go once nothing references them. The duplicated property declarations, and the objProcessingDlg property, must end up declared exactly once in the class, because this file still uses CounterInstance and objProcessingDlg.

A test should run the daily summary against both an Access back end and a SQL back end. It should check that the table name chosen and the query text, including the date delimiters, match the old output. It should also check that disk instances which appear more than once produce only one CounterInstance entry, and that the filled summary table reaches the database with the same rows and averages as before.